When the replace dialog finds a match on one day and the user then browses to a different day before pressing Replace, the replacement still goes to the found day. Nothing on screen shows that, so the user is left looking at a day that did not change. The found day should come back into view with the replaced text, so the user can see what happened. Undo should still restore the original note.

Right now DoReplaceText passes the entry, position, length and new string straight to _textView.ReplaceText. The edit targets the right DayRecord, but the view is left on whatever date is active. The dialog remembers the match from its search, so if the user has moved the active document to another date, the change happens off-screen. I'll have DoReplaceText call DoGotoText first with entry.GetDate(), pos and len, so the found day is shown and the matched range selected before the text is replaced. I'll keep the target as the found entry rather than re-searching on the current day. The user picked that match, and another day may hold a different "walk" that was never reviewed.

The test builds three days with "walk" in the same position and searches forward from Day1. It then moves the active document two days on and presses Replace. It checks that Day1 becomes "stroll in the park", that the shown day's "walk day" stays as it is, and that Undo restores Day1's original note. That last check matters because navigating first could disturb the undo record. Whether the view actually jumps back is probably worth asserting too, once I check what the active document exposes.